The Android app's main menu and its list adapter refer to the shared constants, the cook state and the texts through a bare `Core.` prefix, such as `Core.CommonConsts.MenuItems`. Inside the `SolbeNor` namespace that prefix probably does not resolve to the `Telladex.Core` library, so the menu code does not build. The menu should compile against the core library as it is now and keep its current behaviour. That covers the active-cook entry at the top of the list, routing each item to its screen, and greying out Settings while cooking.

The menu fragment keeps a `chosenItem` of the menu-items enum, compares the first entry of `TelladexRepository.Instance.MenuItems` with `ACTIVE_COOK_PROCESS`, and inserts or removes that entry depending on whether a cook is running. A switch on `chosenItem` then opens the manual cook screen, settings, info, search, the web page or the running cook process. Every one of these references goes through a relative `Core.` prefix: `Core.CommonConsts.MenuItems`, `Core.CommonConsts.Images.Menu` and `Core.I18n.Texts.General.LorriTorURL()`. The adapter does the same with `Core.Cooking.Cook.Instance.CookProcessActive`.

The fragment lives in namespace `SolbeNor`, and the constants live under `Telladex.Core`. A leading `Core.` only resolves if an enclosing namespace or an alias supplies it. Here it probably finds nothing, so these lines are where the build breaks. The same file already writes `Telladex.MenuItem` in full, so the code mixes a qualified and an unqualified style. Other parts of the core API are moving at the same time. `Texts` and `JSONDownload` are now brought in with `using static` instead of as namespaces. `TextDialogFragment` takes `AlertKind.ADVICE` or `INFO`, `AlertButtonKind.NO_YES`, `htmlMsg:` and `posButton:`. Those call sites in the update screens need their own updates alongside this one.

I could add `using Telladex.Core;` and shorten everything to `CommonConsts.…`, or declare an alias `using Core = Telladex.Core;` and leave the lines untouched. The alias is the smallest edit, but it hides where the types come from. It also competes with the `using static` imports other files now rely on. I'll write `Telladex.Core.` in full at every use. That matches the existing `Telladex.MenuItem` style, is unambiguous no matter which usings a file carries, and the adapter can take the identical edit. `Texts.General.CookProcess` stays as it is, because it already resolves through the file's existing imports. The menu logic itself does not change: the insert-once check, the removal when no cook runs, and the extras passed to `CookActivity` all stay as they are.

The `INFO` and `SEARCH` cases point at `InfoActivity` and `SearchActivity`. These screens need to exist in `SolbeNor` for the switch to compile. An info screen lists the entries from `InfoScreen` and reopens itself for a single entry. A search screen filters cook items by caption and opens them the same way the sliders do, setting `SHOWPROCESS` only for the item that is cooking now. The adapter's settings check has to read `Telladex.Core.Cooking.Cook.Instance.CookProcessActive`, so that Settings is still greyed out and unclickable during a cook.

A test should first pin down that the project builds. It should then check that each menu id routes to the expected activity. When a cook is active, `ACTIVE_COOK_PROCESS` should be inserted at position 0 only once, even if the refresh fires repeatedly, and it should be removed once the cook ends. The adapter should colour the active-cook row `redInfo` and disable the settings row only while `CookProcessActive` is true.